The SSL stream wrapper in the MySQL driver hides I/O failures. A failed read is swallowed, and a failed write sleeps and retries, so a dropped connection looks like a silent short read or a hang instead of an error. A single read ignores the caller's offset. Client certificates supplied only as a client cert are never offered. Connection failures should surface as MySQL error 2013.

Right now the chunked read loop wraps stream.Read in a bare catch that does nothing, so read keeps its earlier value and the loop adds it to totalRead as if data arrived. The write path catches everything and sleeps for eachReadTimeout before trying again, which turns a broken socket into repeated waits. The single-call read passes 0 instead of offset, so it writes over the front of the caller's buffer. After calling SetSecurityOptions the code assigns IsSecure rather than the isSecure field, and that probably needs a check that the property is writable or has side effects. SelectCertificate always adds cert, even when only clientCert was set.

I'll rethrow as MySqlException(2013, ex), the lost-connection code, so callers see one consistent error with the inner cause kept. I'm not changing the remaining bare catch in the single-read path yet; that still needs a look. Tests should check that a read or write on a faulted stream throws MySqlException 2013, that a read at a nonzero offset fills the right place, and that clientCert is offered when cert is null.